The serialized form of this signature/document record drops two of its fields, the file name and the signature kind. After a round trip through serialization, both come back empty, so anything that crosses a process or storage boundary loses them. Both values should survive serialization. Data written before this fix, which lacks them, must still deserialize without errors and simply leave them unset. This matters because existing persisted or remoted data has to keep loading while new data carries the full information.

Right now GetObjectData writes keys such as "si", "sh", "dt", "ft", "mt", "cd", "sr" and "ri", and the deserialization constructor reads the same keys back. The fileName and signatureKind fields are never written or read, so after deserialization they are probably null whatever the sender had. The fix is to write them as strings under new short keys, "fn" and "sk", in the same style as the others, and read them back in the constructor.

The catch is reading them. Streams produced before this change have no "fn" or "sk" entry, and info.GetString throws SerializationException when a name is missing. I don't want to wrap the call in a try/catch, so I'll add a small static helper that walks the SerializationInfo entries, returns the value when the name matches, and returns null otherwise. A null string is also what GetObjectData writes when the field is null, so a missing key and a null value mean the same thing to the reader. Moving to version-tolerant serialization or an optional-field attribute doesn't fit, because the type already controls its own layout by hand. The linear scan is fine for this handful of entries.

Tests should cover three cases. A round trip with both fields set must keep them. A round trip with them null must keep them null. And a SerializationInfo built without "fn" and "sk", standing in for old data, must construct without error and leave both fields null while the other fields still load.